When a user types a value that includes its unit into a safety parameter field, the value is stored incorrectly. For scaled parameters it is kept unscaled, and for the others the unit text is passed along. Values entered with a unit should be saved the same as the bare number.

Today the commit path hands the full edited text, editValue, to two places. In the scaled branch it goes through GetRawValueFromEditModeValue, and the result is then parsed with decimal.TryParse. The existing comment admits that a trailing unit makes that decimal parse fail, so the value comes back unscaled. In the plain branch, ChangeFromDisplayedString also gets the text with the unit still attached. The cause is the same in both: nothing strips the unit before conversion. I'll produce a strippedValue once, up front, and use it in both branches. That keeps the scaled and unscaled paths consistent and avoids patching each converter separately.

I still need to check how the unit suffix is recognised: whitespace between number and unit, input with no unit at all, and a unit that doesn't match the parameter. The stored value is still read back afterwards, so the control shows the canonical form. Tests should cover a scaled parameter entered with and without its unit giving the same stored value, and the same for a non-scaled parameter.